The notification test for "FrameworkTest2" subscribes an anonymous lambda that logs "second" and never unsubscribes it. It probably stays registered on the shared channel after the test ends, which can leak into later tests or repeated runs and make their results depend on order. The test should clean up every listener it adds.

Right now the test registers `first`, `once` and `Low`, and `once` adds `Mid`. `first` and `once` remove themselves when they fire, and the end of the test removes `Low` and `Mid`. The parameterless listener that adds "second" is passed as an inline lambda, so I have no reference to it and cannot call `Notifications.RemoveListener` on it. Removal most likely matches by delegate, so a new lambda with the same body would not remove it. It is left on "FrameworkTest2", and anything else that later invokes that channel would also append "second" to a list the test no longer checks.

I will store the lambda in a `Callback` variable named `second`, declared next to `first`, register that variable, and remove it together with `Low` and `Mid` before the assertion. The expected sequence does not change: "first" once, then "second" twice. The assertion is the same, and the test now leaves no listener behind.